Tapping Facebook or Twitter in the main menu sets the fan and announcer flags, but nothing is reported to Google Play Games. Those social actions, and rating the game, should unlock their Play Games achievements, so players actually receive the achievements they have earned.

Right now `SubmitAchievement` in `GameManager` has an empty body. The flags `UserPrefs.isFbFan`, `isTwitterAnnouncer` and `isRatesUS` are probably set by the menu buttons, but nothing reads them to report anything. I'll fill the method in. It activates `PlayGamesPlatform` and authenticates `Social.localUser` the same way the leaderboard manager does. Then it reports 100.0 progress for each flag that is set, and a small callback logs success or failure. If sign-in fails I return without reporting. Reporting every set flag each time means a flag earned earlier gets re-sent. That is harmless for a completed achievement. The IDs are placeholders for now, like the leaderboard one.

The Facebook and Twitter tap paths probably still need a look to confirm they call `SubmitAchievement` after setting their flag. The test should tap Facebook and expect exactly one report of `YOUR_FB_FAN_ACHIEVEMENT_ID` at 100. Then it taps Twitter and expects the last report to be the Twitter ID, with no host errors. The existing links test has to tap Leaderboard before the social links, because its "first tap signs in" check would otherwise see the sign-in already done by the achievement reporting.